When the items data server is shut down on purpose, the listening loop's exception handler often logs the shutdown as a "server listening error" with the exception, not as "server is stopped". A normal stop should be reported as a clean stop. Real listening failures should still be logged as errors.

Right now Stop() grabs the Listener field into a local and calls Stop() on it, but the field keeps its value. In the listening method, the field is assigned, started, and used directly in the accept loop. When Stop() interrupts AcceptTcpClient, the catch block tries to tell a deliberate stop from a failure by checking whether Listener.Server is no longer bound. That depends on the socket state after the listener is stopped, which is probably not what the check assumes, so intentional stops end up logged as errors. I'd rather use an explicit signal: Stop() clears Listener before stopping the local copy, and the catch treats a null Listener as "server is stopped".

For that to hold, the listening method must keep its own local reference to the listener and call Start and AcceptTcpClient on it, not on the field, because the field can become null at any time. One edge case: a failure inside the constructor happens before anything is assigned to Listener. If it was still null from before, the catch would log a stop instead of an error. A test should stop a running server and check that the info message is logged, and also force an accept failure without calling Stop() and check that it is logged as an error.